In the password-update method of the data access layer, the two lists passed to the stored-procedure helper are named lstRparmLength and lstRparmMaxLength. They actually hold the output parameter names and their sizes, so the names mislead anyone reading the call to SP_Web_UpdatePassword. They should describe what they hold. Behaviour must not change.

The method builds a Parameters dictionary with @UserName, @OldPassword, @NewPassword and an @MessageCode placeholder of "0". It then fills two side lists: one gets the name "@MessageCode", the other gets the size 200. Both go to ExecuteStoredProcedure for SP_Web_UpdatePassword, and the method returns the converted @MessageCode value. The first list is called lstRparmLength, but it holds a parameter name, not a length. The second is called lstRparmMaxLength, but it holds the size. The comment has to explain that the lists pair up by index, which shows the names are doing no work. I'll rename them lstOutParams and lstOutParamsSize so the pairing is plain from the names alone.

This is purely local: the variables are method-scoped, so no callers are affected. The SqlHelper signature and the argument order stay the same. I'm not touching the Convert.ToInt32 on the returned value, which can still throw a FormatException on non-numeric text; that is out of scope for a rename. The same naming cleanup is being applied to the leftover "Muster" names in the leave and location readers. No new test is needed beyond confirming that the project builds and that the existing password-update path still returns the message code.